Selecting a grade beam or a wall and asking for a selected report does not give that member its own tables. A selected wall should produce the walls table. A selected grade beam should produce three things: in the model view, the grade beam table holding that beam's row only; in the result view, its force and displacement tables for the chosen case; in the design view, its beam design tables. Rows for the wall beside the beam, which is also a member, must stay out. Users who select one member expect a report about that member and nothing else.

Walls and grade beams are plain members told apart by MemberSource. The GradeBeam and Wall types exist to name them where objects are compared by type, for example in the report filters, and to hold the hook that draws them. Until now neither class derived from Member. That means a report table whose DataType is GradeBeam or Wall probably never counts as a Member table when the selected-report code checks which tables fit a selection, so a selected beam or wall probably finds no tables of its own. The design summary tables have a related problem: some declare their DataType as a design object, such as DesignPile or DesignPier, where they should name the structural type.

I plan to make GradeBeam and Wall derive from Member through private constructors that pass their MemberSource. The types are still never instantiated. Because they now subclass Member, type checks that look for Member tables also accept them. I will also point the pile and pier design summary DataTypes at Pile and Pier. I prefer this to special-casing MemberSource inside the report selection, because the selection logic already works on types. Filtering by type alone is not enough, though, because the beam and the wall are both Members. The rows still have to be limited to the selected object so the wall's rows do not show up under the beam. That part needs a check once the types are changed.

Some related work goes along with this. The scripting Design() should wait on the controller's design lock the same way the other steps wait. I also want the script test to run a design, so the design report has results to show.

The test should use the project with every kind of object and run the analysis. Selecting the wall must give exactly the "Walls" table. Selecting the beam must give exactly "Grade Beams", and its first column must hold only that beam's name. Selecting the beam's result under 1.4D must give force and displacement tables whose rows all belong to that beam and that case. The design report must list the beam design tables in order, minus the stirrup spacing table, which needs stirrups, and every row must name the beam.